The child forms name local variables misleadingly and carry redundant conversions, which makes the code hard to read and maintain. Out-parameters that carry a "Y"/"N" status are called things like errorUCX, moveorBill or strValidMoveClose. Results are named for the wrong thing. Strings get a needless .ToString(). The code should read clearly and behave exactly as it does now.

In this form the block that loads package types declares a string called errorUCX and passes it by ref to OSDpresenter.getOSDpackageTypes. It then checks that string against "N" and stores the returned table, named descCodes, into PackageTypeDataTable. Neither name says what it holds. The first is a status flag and the second is a table of package types. So I rename them status and packageTypes, which matches the status naming I'm giving the same pattern in the other child forms. The door-number handling calls .ToString() on txtDoorNo.Text, which is already a string, both in the OSD/OS&D comparison and in the argument to SearchSpBayData. I drop those calls.

None of this should change behaviour. The presenter call, its arguments (page 1, PageSize 15, "SORTORDER", "ASC", "Y") and the "N" check stay the same. Text is a string and comparing it directly with == gives the same result as before. One thing to think about is whether .ToString() was guarding against null. On a string reference it would throw rather than guard, so removing it cannot add a failure. The renames are local-only, so nothing outside the method depends on them. A test should pin down that "HAZ" still maps to "820", that "OSD" and "OS&D" still map to "810", and that package types still load when the status comes back "N".